In the PvP class emblem's star display, the star count that drives the loop is held in a local with a meaningless name, `num`. Give it a name that says what it holds, so the star logic reads clearly. Behaviour must not change.

The method reads the star count for the class type with `pvpClassTable_.getStar(type.ToString())`, casts it to int, and stores it in `num`. It then loops over `star_`. For each star it stops the animation. If the count is 0, it hides the star. Otherwise it shows the star and plays frame 1 when the count is greater than the index. The existing comment already explains this rule, but the variable name gives no hint of it, so a reader has to trace back to `getStar` to learn what `num` means.

I'm renaming the local to `starCount` and updating its two uses: the zero check and the `> i` comparison. Nothing else in the method reads it. This is a pure rename, so the cast, the bounds and the branching all stay as they are. No other code refers to a local variable, so nothing outside the method changes. There is no new behaviour for a test to cover. Any existing check of the frame 1 / frame 0 split and of hiding all stars at zero should still pass unchanged.